The settings screen and the logging code read the stored log level with a bare numeric default of 1, and the same kind of magic numbers are used for printer preferences elsewhere. A reader cannot tell what those defaults mean without checking the enum. The defaults should say which enum member they stand for, with no change in behavior. The settings screen's clipboard code should also follow normal local naming.

In the settings fragment, the log spinner's initial selection comes from `PreferenceUtils.GetInt(Activity, "LogLevelLog", 1)` cast to `LogLevel`. The logging service gates writes with the same literal 1. So the default is whatever `LogLevel` member has the value 1, which I expect is `Debug`. I'll write the default as `(int)LogLevel.Debug` in both places. Then the spinner and the log filter obviously share one default, and a reordering of the enum can't quietly split them apart. I should check that `LogLevel.Debug` really equals 1, because otherwise the first-run selection changes. The same cleanup fits the printer defaults for `SelectedPrinter`, `PrinterModel` and `PrinterLanguage` in the other files, using their own enum members. Each of those also needs a check that the named member matches the old literal.

While I'm in this fragment, the clipboard handler's local is named `Clipboard`, in PascalCase like a type. I'll rename it to `clipboard`. That is purely cosmetic.

A test should check that with no stored preference, the spinner selects the Debug entry and logging still filters at the same threshold as before.